A free-text annotation whose contents are Chinese (for example "烟囱") does not render in a CJK font. The saved PDF should reference a CJK font such as STSong-Light, so the note displays correctly instead of showing missing or garbled glyphs.

When the free-text annotation builds its appearance, it sets the DA entry. It then asks FormFieldHelper.SelectFontForText for a font that can show Contents, passing the annotation's Font, the text, and null as the third argument. If the helper returns a different font, that font marks the used characters. Chinese notes still come out without a CJK font. My guess is that the helper skips its fallback search when that argument is null, because it treats it as a cache or lookup of fonts, but I still need to confirm that inside the helper. Passing an empty Dictionary<string, object> should give it a place to work and let it pick a CJK font.

I would rather change the call site than change the helper's null handling, because other callers may rely on the current behaviour. I also need to check where the Dictionary type comes from in that file. The test adds a free-text note with Chinese contents to a page, saves the document to text, and checks that "/BaseFont /STSong-Light" appears. That pins down the outcome the user sees, without depending on internals.